Obstacle segments don't spawn properly. Once a batch is handed off for placement, the pending segment stays in the shared list, so the next segment probably never loads. Whatever later lands in that list also changes what the running placement builds. Each segment should be placed exactly as it was when handed off, and then the next one should follow.

Right now, when `list[0].selfPosition.x` is more than 4 past `nowposX`, or on the first batch, the code starts the `CreatObj` coroutine by name and passes `list` itself. The coroutine keeps that reference and walks it over several frames. Anything that changes the list meanwhile changes what gets placed. The list is also never emptied, and my understanding is that MainSceneManager only loads the next segment once it is empty. So I give the coroutine its own copy, `new List<Obstruction>(list)`, and clear `list` right away. A snapshot is simpler than locking the list or making the loader wait for the coroutine to finish.

Inside the loop, the pool is chosen by switching on `one.imgName`. I switch on `one.name` instead, since that is probably the field that holds type keys like "blood". That still needs checking against how Obstruction is filled. Clearing the list means the `list[0]` test could run on an empty list, so I need to check that the enclosing code guards the count. A test should check three things. The list is empty right after a batch starts. The placed objects match the snapshot even if the list is refilled during placement. Each type gets its matching pool object.